Some service operations that the older screens call over WCF take longer than the normal operation timeout, so they fail partway and the error escapes to the UI. These long operations need a longer time limit. Failures should also be logged and handed back to the caller as a result it can show, not thrown.

This view model already talks to the service through SignalR hub connections (GetNewHubConnection) and reports outcomes as HubActionResult with a HubActionResultCode. The older screens, though, call ClientCommunication.Instance.Invoke directly. Those calls use the default operation timeout, so slow operations time out and throw straight into their callers. I want one helper that takes the call as an Action plus a timeout in seconds. It calls ClientCommunication.Instance.InvokeLong(timeoutSeconds) to raise the timeout, then runs the action. On success it returns Success with no message. On failure it returns Exception carrying ex.Message.

I am reusing HubActionResult so callers can handle both transports the same way, rather than adding a new result type. Each failure is logged through Logger.Error before it is returned. I still need to check whether InvokeLong leaves the longer timeout in place for later calls. If it does, that belongs in ClientCommunication, not here. A test should cover three things: a throwing action yields Exception with its message, a normal action yields Success, and the action runs only after the timeout is raised.